On the profile edit page, if Update fails after a photo has been picked (for example the server can't store it and shows the "please try again later" alert), pressing Update again doesn't resend the full image, because the photo was already consumed on the first attempt. Also, cancelling the picker wipes out a previously picked photo. Retries should upload the whole photo, and a cancelled pick should keep the existing choice.

Right now PickPictureButton_Clicked stores whatever Stream the picker returns straight into the stream field and always sets ImgLabel to "1 Image added". Update wraps that same field in a StreamContent. Sending that content reads the picker stream to its end, and the field keeps pointing at the spent stream, so a second Update after an error sends an empty or truncated UImage part. Whether the platform stream can seek back to the start depends on the picker implementation, so I can't count on rewinding. There is a second problem too. A null result, which the picker probably returns when the user cancels, overwrites an earlier pick while the label still claims an image was added.

My plan is to copy the picked image into a MemoryStream as soon as the picker returns, and to dispose of the platform stream once the copy is done. I'll change the field's type to MemoryStream. In Update, each send wraps a new MemoryStream built from stream.ToArray(). ToArray ignores the current position, so every attempt gets the full bytes no matter what an earlier send did. If the result is null, I leave both the field and the label alone. A test should make the server fail once with a photo attached, check for the error alert, then restore the store and press Update again, and confirm the page returns to ProfilePage with the photo saved.